Unit layer numbers and layer masks are hard-coded as raw integers and hex literals across the hero, soldier, HUD, turret and unit-spawning code. This makes them easy to get out of sync and hard to read. I want every script to reference them by meaningful names from one shared place, with no change in behaviour.

In HeroController, the nearest-hit loop skips any transform on layer 20, which is the hero layer, unless the stage is multiplay and multi-active. The shot raycast uses the literal 0x01200000. That value is bits 21 and 24, the same pair the HUD spells out as (1<<21)|(1<<24). The multiplay branch reassigns the identical value, so both paths currently hit only those two layers.

HeroController derives from UnitController, so I can swap in the shared layerHero and layerMaskEnemy members unqualified. The other scripts outside the UnitController hierarchy reach them through UnitController.*, while SoldierController, also a subclass, uses them unqualified. I prefer fixed constants over LayerMask.NameToLayer lookups because they keep the integer compares and mask values exactly as they are. A string lookup would also depend on project layer settings I would need to check. I leave the redundant multiplay branch structurally as it is; this work is a rename, not a logic change.

The spawn code in UnitManager, the turret masks, the soldier layer checks and the HUD overlap masks all need the same substitution so they draw from one source. A test should confirm that layerMaskEnemy still equals 0x01200000 and layerHero is still 20. It should also confirm that hero raycasts hit only layers 21 and 24 in both single and multiplay.